When the ITS link drops, the client cannot log in again. The service keeps thinking it is connected, so the next Login returns at once, or it starts a second connector while the old one still retries and delivers messages. After a lost connection, a new Login should bring up one fresh, working link.

Login now returns early only when _isConnected is true. That flag is set when the connector reports Connected. Nothing clears it on Failed, and the Disconnected case is an empty break. So after the server drops us, a later Login logs "Already connected" and does nothing. When the flag was never set, Login builds a new Connector and subscribes ProcConnectorMessage. The earlier connector keeps its handler and is never disconnected. It can go on retrying and feed messages into the same handler as the new one.

I'll clear _isConnected on Failed, where OnLostConnection is raised, and on Disconnected. Disconnected comes only from our own Disconnect, so it raises no event. In Login, before building a new Connector, I'll unsubscribe the old one's OnMessage and call Disconnect on it. Detaching first matters, because the Disconnected event the old connector raises then never reaches our handler. I'm not sure whether the other services use the same pattern; they probably need the same guard and need to clear their flags on Failed too. A test should drop the user server-side, wait for OnLostConnection, call Login again, wait for the connection status, and check that a request such as GetAccountCaptial gets its reply over the new link.